Across the accounting data classes, the query methods declare records or lists that they never use. Examples are a TRegCentroCosto or List<TRegCentroCosto> that is built at the top of a try block and then ignored. The row-loading loops also build a fresh record object only to overwrite it straight away with the result of Record_Col. These dead allocations cause compiler and analyzer warnings and waste an object per call or per row. They also mislead readers into thinking the variables matter. The cleanup should change no behaviour.

In the cost-centre class, several of the lookup and listing methods start by creating either a TRegCentroCosto called vReg or a List<TRegCentroCosto> called vList. Nothing after that refers to them. The methods build their TQuery and, in at least two cases, a TJoin. They run the query and return a bool, and whatever they load goes through the class's own state rather than through these locals. The loop that fills ColsList works the same way. It allocates a TRegCentroCosto and then assigns Record_Col(Item) over it, so the first object is garbage the moment it exists.

The fix is to delete the unused declarations. In the loop, vCol becomes a single declaration initialised from Record_Col. I keep vCol as a named local instead of passing Record_Col(Item) straight into ColsList.Add, because the same loop shape appears in the sibling classes and I want them to read alike. I also considered turning these locals into something meaningful, for example returning vReg. That would change the methods' contracts, so it is out of scope.

The same pattern appears in other classes that need the same treatment. These include TSAPDimensiones, TPresupuestoHist, the tipo-asiento, subtipo-cuenta, tipo-cambio and catalogue classes, and probably more. The tipo-cambio Listar is slightly different. Its local Result is set to true and never changes, so the date condition depends only on pParam.Fecha, and removing Result from that condition keeps the logic identical. Some existing comments only explain that a variable is unused, and they go along with the variable. Comments that describe real behaviour stay. One example is the note that the left join can yield null B columns and make Record_Col fail into a false return. Another is the note that Record_Col overwrites Cols. I am not fixing those issues here.

I need to make sure none of the removed allocations had side effects. A record or list constructor could in principle touch shared state, so I should check the TReg* constructors before relying on that. A test should pin down that the listing methods still return the same rows in ColsList, with distinct objects per row, for an empty result and for a multi-row result. It should also check that the tipo-cambio date filter still applies only when Fecha is later than 1900-01-01.